The DG steps name the DG local controller node in many different ways (DG1GENELOCKCATCH, NODE_LOCAL_DG, HID_DG, DgLocalController, and others). The catch-sensor step should reach the DG local controller by one consistent node identifier, like every other DG step, so the whole set builds and targets the same node.

Right now the catch-sensor reader builds its NodeContainer from NodeIds.DG1GENELOCKCATCH and then calls DGLocalController.IsCatchEngaged() on it. The other DG steps spread several spellings across them for the same local controller node, and the fluidics steps do the same for the fluidics node. I want every DG step on NodeIds.DGLocalController, with NodeIds.DGFluidicsController for fluidics. I am not keeping a per-step alias because scattered names are exactly the problem. The Dna2DLib.Nodes using probably only existed for the old identifiers, so I drop it here and in the sibling steps.

The zero check must keep its meaning: any nonzero "value" means engaged, and only exactly zero means not engaged. I am switching the literal to 0.0f, but I still need to confirm that a float literal compares cleanly with whatever ParameterByNameAsDecimal returns. A test should feed a zero and a nonzero "value" and check _actualState in both cases.